Double-clicking the grid's column header row currently gets handled like a data row, and refreshing the filter combos wipes out the customer the user had picked. Header double-clicks should be ignored, and the selected customer should still be selected after a combo refresh.

The double-click handler only checks that intColumn is at least 0 before it reads the column's HeaderText and cell type and starts working on the row. A double-click on the column header row reports a row index of -1, so it passes that check and goes on as if a real row had been hit. That probably ends up indexing grdShowDoc.Rows with -1. Adding a check that intRow is at least 0 to the same condition handles this the same way row-header clicks are already handled.

In the other handler, FillComboBox refills dtcCardCode, and that resets its selection. I plan to save dtcCardCode.SelectedValue before the refill and put it back afterwards, but only when it was not null, so an empty selection stays empty. The restore happens while blnFormLoad is still true. Per the comment, the customer combo's SelectedValueChanged handler still refreshes the grid during the refill, so I need to confirm it doesn't reload twice. If the saved value is no longer in the new list, setting it will probably have no effect. Tests should check that a header double-click does nothing, and that the selected customer is still selected after a refresh.